Parts of the iOS SDK's card-reader integration use placeholder or misleading local and parameter names. Examples are `p0` for MSR and EMV payloads, `dei` for disconnect event args, and `plugin` for a plug-status flag. In neighbouring files there are more, such as `color` for a width limit, `account` for an accessory, `coolEditor`, `f`, `g` and `trg`. These names make the card-data handling hard to read and review, and some point the reader toward the wrong meaning. The names should say what each value is. Behaviour, events raised and public signatures must stay exactly as they are.

The reader callbacks here take the vendor's data objects under names like `p0`. `FireMsrCardReadEvent` hands `p0` to `ExtractMsrData`. That method picks the first non-null of Track1, Track2 and Track3. When the track is non-blank, at least two characters long and contains "**", it builds an encrypted payload through `VP3300EncryptedPayloadAssembler.Assemble(new ParsedMsrData(p0))`. A longer track without "**" passes through as is, and anything else gives an empty string. `FireEmvCardReadEvent` returns early with a log line when `p0` is null. Otherwise it reads card type, error, encryption mode and result codes. In the swipe fallback it routes `p0?.CardData` through `ExtractMsrData`, and on `UnableToReachHost` it copies the advise and reversal flags and the unencrypted, encrypted and masked tag dictionaries.

None of that is wrong, but a name like `p0` tells the reviewer nothing. That matters because these are the paths that carry card data. The code has two parallel shapes, MSR and EMV, so I name the parameters `msrData` and `emvData` to keep them apart at a glance. `dei` becomes `disconnectedEventArgs`. `plugin` becomes `isPlugged`, because it holds `IsPlugged` and "plugin" reads like a different concept. The comment says that value, along with `settings`, is never used afterwards. I keep both reads as they are, since they may have side effects I don't want to change in a naming pass.

I am deliberately not restructuring anything. There is some inviting cleanup, for example the `evargs` allocated before the null check, the `?.` on `emvData` after it is already known to be non-null, the `eventargs`/`evargs` naming, and `Add` throwing on duplicate tag keys. Each of those would change behaviour or at least need its own review, so they stay out. I also leave the private fields and events (`_IsConnected`, `_DisconnectedEvent`, `_MsrCardReadEvent`) alone. The parameter renames are on private methods, so no caller outside this file depends on the parameter names. Callers that pass named arguments would break, and a project-wide search should confirm none exist.

The same pass covers the sibling files. `account` becomes `accessory` in the EAAccessory loop. `f` becomes `nsText` for the measured string. `coolEditor` becomes `amountEditor` in the pattern match. `color` becomes `maxButtonWidth`, because it is the width cap that keeps the left button clear of the centred logo. `g` and `trg` become `tapRecognizer` and `recognizer`. `TapHandler` is public, but renaming a parameter does not change its signature for positional callers. It is registered as a delegate, and that doesn't depend on the parameter name.

The edge cases to watch are scope collisions. In C#, a local in a switch section shares scope with the other sections. Before settling on `disconnectedEventArgs` I check that no other case in that switch declares the same name. `emvData` and `msrData` must also not collide with any field or local already declared in those methods. Every occurrence of the old names must be replaced, and the compiler will report any that are missed.

Tests should show that behaviour is unchanged. An MSR payload with a "**" track should go through the assembler. A plain track should pass through verbatim. A blank or one-character track should give an empty string. A null EMV payload should raise no event. The unreachable-host path should still fill all three tag dictionaries and both flags.